A signed-in user can post a comment from an article page, and the comment is saved, but it never appears anywhere on the front site. Going back to the article shows no comments at all. An article page should list its approved top-level comments in the order they were posted, through the template's list section, so that readers see the discussion.

Right now the news page's Render loads the article, checks that its State is 3, picks the column's content template or falls back to the model's ContentHtmlPage, and fills it with the article's fields and the Node's properties. It passes no list to FrontTemplate.Text, so any {list}…{/list} block in the article template has no rows to repeat. Comments are stored in tordevik_Comments with NewsId, ParentId, State, UserName and Content. Nothing reads them back.

Text already accepts a list table and repeats the list block per row, so I only need to supply a DataTable. I'll query tordevik_Comments for this NewsId with ParentId = 0 and State = 1, ordered by CommentId, passing NewsId as a parameter rather than concatenating it. Replies are left out because a flat list can't nest them. Comment text is user input, so the list fill in FrontTemplate should HTML-encode row values. I'll change it there, which also covers column list rows. The front test should post a comment as admin, then fetch the article as a visitor and expect "<li>AdminName: text</li>". That assumes the template's list block is shaped like that.